The `LEGACY_ENTITY_GENERATION` comments point to generated graphics files by numbered names such as IGraphics.3.cs and IGraphics.6.2.cs. The built code now lives in files named for their content, so these comments point nowhere. Each pointer should name the file that actually holds the active declaration, so readers can find it.

In this file, two `#if LEGACY_ENTITY_GENERATION` blocks carry comments that send the reader elsewhere. The first says the positional `Shape` record with its `Type` and `AdditionalData` constructor is declared in IGraphics.6.2.cs. The second says the fields and constructor of the class with the camelCase storage keys come from IGraphics.3.cs. Those numbered names no longer match the files. The positional `Shape` now sits in IGraphics.Types.IColorStopAndIPath.cs. The `Attributes` material now sits in IGraphics.Types.IText.Types.AttributesThroughLineFillMask.cs. I am only editing comment text. The preprocessor conditions and the code inside them stay as they are, so this changes no behaviour.

The same stale references show up in several sibling files: IGraphics.2.cs, IGraphics.4.cs and IGraphics.5.cs are mentioned there too. Those need the same rewrite, using the new descriptive names, so that every pointer is consistent. No test covers this. The check is a build with and without the `LEGACY_ENTITY_GENERATION` define, to confirm that nothing outside the comments moved. It is also probably worth a search for any remaining "IGraphics.<digit>" mentions.